Across the messaging code, variables, fields and properties that hold inbox messages and their subjects use the unclear name "jalvonor". In the inbox cell code the local holding the subject is one of them. This makes the code hard to read and review. Rename these identifiers to plain, descriptive names so each one reads as what it holds, with no change in behaviour.

In CreateInboxCell, a local string called jalvonor holds the subject of the message. It takes messageState.Subject when MultiLingualSubject is null. Otherwise it takes the entry from the multilingual dictionary that matches the user's language. Later it is written to subjectContentLbl. The name is unclear and says nothing about the subject. cSocialMessageView already calls the same value subject, so I'll use that name here too.

This is a pure rename. The null check, the GetStringFromDictionary lookup and the assignment to the label all stay as they are. Because the local is only visible inside this method, nothing outside it depends on the name. The same naming runs through the rest of the messaging code. Examples are privateJalvonorDict and LatestJalvonorTimeStamp in cInbox, actualJalvonor in cSocialMessageView and jalvonorDict in cGifts. Those become message-based names. A public property such as LatestMessageTimeStamp, or a game-data field such as PrivateMessageMaxLength, changes what callers must type, so every reference needs updating, and the build will catch any I miss. No test should see a difference: inbox cells should still show the same sender, subject and time as before.